The Core service starts without its licence service and its automatic update service, so the Core never reports its licence state or checks for updates. Both stay disabled because the licence heartbeat's repository size calculation depends on an O3E server service for the Phantom O3E storage servers, and that service is not registered yet. I want the Phantom O3E storage server service and its session factory registered, and then the licence and automatic update services hosted like every other service. The comments that describe these services as pending should be brought up to date.

Right now the bootstrap registers the regular O3E server storage, its status observer factory and the O3EServerService from Implementation.O3E.ServerManagement. In the P11 block it registers the phone home client factory, IHeartbeatBuilder, the licence notification generator and the update manifest and patch detectors. It never calls host.AddService for LicenseService or AutoUpdateService. The comments there explain why. LicenseService is to become a hosted service once the heartbeat's parameters are all registered. AutoUpdateService waits on ILicenseService. LicenseService waits on the heartbeat's RepositorySizeCalculator, which in turn waits on an IO3EServerService from P4.

The missing piece is probably the O3E server service for the Phantom storage servers. The regular O3EServerService is already hosted, so the calculator's dependency is most likely on the Phantom variant in Implementation.O3E.Phantom.ServerManagement. I still need to check its constructor to confirm that. That service needs an IO3ESessionFactory from Common.O3E.Phantom.Contracts.Storage to open sessions.

I will put the Phantom registration directly after the regular O3E server block in P4, because it belongs to the same subsystem. It means registering Common.O3E.Phantom.Implementation.O3ESessionFactory for IO3ESessionFactory and hosting the Phantom O3EServerService. I thought about leaving LicenseService unhosted and giving the heartbeat some placeholder repository size source. I am not doing that, because the comment ties the service to real repository sizes, and a placeholder would only hide the dependency. Once the Phantom service exists, I host LicenseService right after IHeartbeatBuilder, and AutoUpdateService right after the patch detector. Each then sits next to what it consumes.

The two server services share the class name O3EServerService in different namespaces. Every reference has to stay fully qualified, or the wrong one could be picked up. Hosting order matters if the host starts services in the order they are added. The Phantom service is added in P4, well before LicenseService in P11, and LicenseService comes before AutoUpdateService. That follows the dependency chain the comments describe. The heartbeat comment also names IAgentsProvider, IBackgroundJobsProvider and IRecoveryPointsProvider. I need to check that these are all registered somewhere before P11. Otherwise resolving LicenseService will fail at startup rather than at build time.

The comments need to change too. The P11 heartbeat comment should describe the heartbeat and the licence service together, without the note that hosting is still pending. The storage comment above IMsftStorageObjectsProviderFactory still carries the dependency chain for AutoUpdateService and LicenseService. That chain no longer belongs there, so the comment should only describe the storage API and the USB key prerequisites. Outside this file, the Phantom implementation and the stub client library have to exist and compile. Any configuration the Phantom server service reads at startup also needs a look.

A test should build the container exactly as the service does and resolve every hosted service. It should assert that LicenseService, AutoUpdateService and the Phantom O3EServerService each construct without a missing registration. It should also check that resolving IO3ESessionFactory returns the Phantom session factory. A second check should confirm that the Phantom server service is added before LicenseService, so that a future reordering fails the test and does not surface as a startup error.